When the alarm client fails to post a queued batch of alarm data to the server, the failure is only logged and the alarms are lost, because the queue was already cleared. Failed batches should be kept and retried, so alarm state changes are not dropped during a brief server or connection outage.

Right now InvokeServer in AlarmClient swallows any exception from Invoke and hands it to ClientConnectionLogger.LogClientException. It returns nothing, so PostAlarmData can't tell its caller whether the post went through. The queue processor clears mAlarmInformationQueue before it posts, and nobody learns of a failure, so the batch just disappears. I'll have InvokeServer return true on success and false in the catch, keeping the logging. I'll also add an internal TryPostAlarmData that passes that result up. PostAlarmData stays void, so its public callers and PostGeneralAlarm don't change.

The queue processor then keeps its snapshot of pending entries. If the post fails, it puts them back ahead of anything enqueued in the meantime, which keeps the order, and sets mWaitHandle so the retry happens. I still need to check whether Post runs the lambda synchronously, because otherwise the flag is read too early. Tests should pin down that a failed post re-enqueues the batch in order and that a successful one does not.